Several test fixtures each stand up their own local HTTP listener on a free loopback port: the event service in the usage tests, the CSW test server and the account test server. Each copies the same setup, serve loop, body reading and shutdown, with small differences in error handling and in how they stop. I want one shared local test server that all of them use, so the plumbing is written and fixed once and behaves the same in every suite.

Right now `EventService` probes a free port with a `TcpListener`, registers `http://127.0.0.1:{port}/usage/events/` as the listener prefix, and runs its own background `Serve` thread. That thread reads each body as UTF-8, records it under a lock on `Bodies`, answers with `Status`, and wraps the whole loop in a catch-all. `Dispose` only closes the listener and never waits for the thread. The CSW and account servers carry nearly the same code, so I am moving it into one internal server class that takes a handler of request plus body and returns status, content type (null for none) and text. Then `EventService` keeps only what is specific to it.

The handler adds the body to `Bodies` and returns `(int)Status` with a null content type and an empty text. It reads `Status` on each request, so tests that change it between posts still work. `Url` becomes the server root plus `usage/events/`. The listener is now registered at the root, not at that path, so a post to another path would also be answered. That doesn't matter for a fixture that only posts to `Url`. Replies now send an explicit zero-length body, and dispose joins the thread for up to 2000 ms. The shared loop reads with the default `StreamReader` encoding, which should still decode UTF-8 bodies, though this is worth checking. The existing tests should keep showing that posted bodies are recorded, that `Count` matches, and that a non-OK `Status` reaches the client.